The survival game mode's update and ambient-light code carries some clutter: a local that only copies `origAmbientColor`, a pointless multiply by 1, and a single-use `offset` variable in `GetAmbientLightFactor`. This is part of a wider cleanup of redundant code across the scripts. The goal is simpler, more readable code with exactly the same visual behaviour.

In `GameSurvilval`, during a flash the code copies `origAmbientColor` into a local `ambientLight` and then lerps it towards 1.5 times itself by `t`. Outside a flash it sets the background material colour to `origAmbientColor * 1`. `GetAmbientLightFactor` puts 0.85 into a local `offset` that is used only once, to scale `BuildScene.WorldHeight`. None of this changes any result. `Color` is a value type, so the copy adds nothing, and scaling by 1 returns the same colour. I will use `origAmbientColor` directly and write 0.85f inline. I'm choosing this over a named class-level constant because the value appears only here and the clamp right next to it makes its meaning clear.

The same kind of tidy-up is going into other scripts as well: redundant casts after the generic `GetComponent`/`Instantiate`, unused usings and fields, and a `string.Format` with no arguments. Behaviour should stay identical, so the check is a regression one. Flash and idle background colours should still match `origAmbientColor` and its 1.5× lerp. The ambient factor should still clamp height against 0.85 of world height, with a floor of 0.1 passed into `ambientLightCurve`.